The teleport-in-range army cursor no longer compiles. It reads the hovered tile and hooks the hover-change event through `this.WorldCursor`, an instance reference. The highlighted world position and its change event are probably shared, static state on `Cyrotor.Unity.View.WorldCursor`, and C# does not allow static members to be reached through an instance.

The cursor should read the highlighted position, and subscribe to and unsubscribe from its change notification, the way the other placement cursors do. It must keep the same behaviour: range check on hover and click, arrow and destination marker placement, and cleanup on deactivate.

`ArmyActionTeleportInRangeWorldCursor` touches the hovered tile in several places. It subscribes `WorldCursor_HighlightedWorldPositionChange` when the cursor activates and unsubscribes it in `OnCursorDeactivate`. On a left click it checks `HighlightedWorldPosition.IsValid`, re-runs `CanTeleportTo` and passes the position into `ArmyAction.Execute`. In the hover handler it uses the position to compute the arrow's end and to place `DestinationCursor` on the right `WorldPatch`. Every one of these goes through `this.WorldCursor.`, and those accesses are what break once the members are static.

The fix is to name the type: `WorldCursor.HighlightedWorldPosition` and `WorldCursor.HighlightedWorldPositionChange`. One thing needs checking. If this class, or `ArmyActionWorldCursor`, still has a member called `WorldCursor`, the simple name could bind to that member instead of the type. C#'s rule for a member whose name matches its own type, the "Color Color" case, should let the static access bind to the type. If the member is of some other type, though, the binding fails, and I need the fully qualified `Cyrotor.Unity.View.WorldCursor` instead.

`PillarWorldPlacementCursor` already spells out the full `Cyrotor.Unity.View.WorldCursor.` name. Because it derives from `WorldCursor`, it can use the short name, and I will shorten it so every cursor reads the same way. I prefer the short type-qualified form over keeping a per-instance wrapper. The wrapper would only hide the fact that there is one global highlighted tile. Any instance-based access either fails to compile or misleads the reader.

Behaviour should not change, but a static event raises the stakes on cleanup. A static event keeps a strong reference to each handler. A teleport cursor that is never deactivated would therefore stay alive and keep reacting to hover changes. The unsubscribe in `OnCursorDeactivate` has to stay. The click path also keeps its order: it re-checks validity and range against the current highlighted position, executes only when the check passes and `PlayerControllerRepositoryService` is set, and then calls `Back()`. That means an out-of-range click still closes the cursor. The hover handler keeps its existing null checks too.

The same pattern probably appears in other cursors, and they need the same edit or the build will still fail. `ConstructibleDistrictWorldPlacementCursor` subscribes and unsubscribes through `this.WorldCursor`, and `DistrictImprovementWorldPlacementCursor` reads the position that way for the terraform-device lookup and the region comparison. Nearby compile errors surface at the same time. `CursorTarget` is ambiguous in the district-improvement cursor, so I qualify it as `Cyrotor.Unity.View.CursorTarget`. `GetDeviceAtPosition` returns `TerraformDevice`, so the `ITerraformDevice` locals must change. The construction cursor needs its missing `using` directives. I should search the project for any remaining `this.WorldCursor.` uses.

The main proof is that the project builds. Beyond that, a useful test would activate the teleport cursor, raise a highlight change, and assert that the handler runs once. After deactivation, another change should no longer reach it. A second test would set an in-range highlighted position, simulate a left click, and check that `Execute` receives that exact position. An out-of-range position should produce no execution and still back out. Whether these can run outside the Unity view layer still needs a look.